Screens exported with the name-based PluginExport constructor, which set Category and Description by name, come through with empty category and description keys in the shell, because the shell reads CategoryKey and DescriptionKey. Setting Category and Description should fill the keys the shell actually reads.

Today Category and Description on PluginExportAttribute are plain auto-properties. MEF turns attribute properties into metadata under their own names. So a screen declared with Category = "Title_2a" publishes a "Category" entry. The IPluginMetadata view the shell uses looks up CategoryKey and DescriptionKey instead, and those stay unset. The constructor's doc comment only says the keys are set by name (Category, Description); it doesn't say they are the keys the shell reads.

I'd rather not rename the public properties, because existing declarations use Category and Description. Instead I'll have their getters and setters forward to CategoryKey and DescriptionKey. I need to check that those are settable properties on the attribute, so that both names carry the same value. A test should export a screen through a TypeCatalog and read it back through IPluginMetadata. Screens are WPF types and Mono lacks them, so it reads the export as object under IPlugin's contract name. It should assert that CategoryKey, DescriptionKey and ViewName all come back as declared.